The UI viewer page is registered under a hard-coded index 38 that it shares with another copy of this view model. It should be registered by the fastest transition speed instead. The viewer also needs a row model for grid display, and its command should open a single-line input box.

Right now `UiViewerVM` carries `[XamPage(38, false)]`, and its doc comment says 38 is the index the other copy of this view model uses. Two registrations claiming the same slot is fragile, and the number tells the reader nothing. `XamPageAttribute` offers a `TransitionSpeed` form, so I'll register with `TransitionSpeed.Fastest` and keep the `false` flag as it is. The doc comment then needs rewording to match. I still need to check how the attribute resolves pages from a speed, and that no navigation code looks this page up by 38.

The viewer also needs a row type for grid display. It holds a date, name, amount, a `GridRowType`, a list of `PaySplitX`, a `StatementX` and a pay method. The properties are plain auto-properties even though the type derives from `ExtendedBindableObject`. That is probably fine for rows that are displayed but not edited. Bindings and consumers must allow the pay-split list or statement to be null.

`ButtonViewCommand` currently calls `ShowInputBox` with `InputBoxMode.Text`. I'll switch it to `InputBoxMode.OneLine`, since the prompt wants a single line.

Tests should check three things: the page registers and navigates without an index clash, the command opens a one-line box, and a row with null collections renders.